The code that runs net.exe on the data drive before TRA.EXE launches stores the executable path in a variable named after subst, and its start-info object has an unclear name. A reader may think subst is being called. The names should match what runs, with behaviour left as it is.

Right now the block takes the drive letter from strDataDir, builds the path to net.exe under the system folder, and checks that the file exists. It then starts net.exe with "start " plus the drive name, hidden and with no window. It waits for the process to finish so the drive command is done before the settings are rewritten and TRA.EXE starts. The path is kept in strSubstExe, but subst is never run, and the start info is called raInfo, whose meaning is unclear. Both names mislead anyone maintaining this.

I'm renaming them to strNetExe and netStartInfo. I'm keeping the explicit path build and the existence check rather than calling "net" through PATH, because this is a naming change and should not change behaviour. The arguments, the hidden-window flags and the blocking wait inside the using block all stay exactly as they are. There is nothing new to test beyond confirming it still compiles and the launch sequence behaves as before.